The example room has no chatbot team content at all. The preset team list is empty, and the asset catalogue holds only the individual teacher and pupil characters. Nothing can be placed as a team avatar, and an AI character placed in the room has no face that could move while it speaks. We want a few team avatars, two preset teams, and avatars whose mouths and heads animate during speech. The avatars should cover the different mouth-driving approaches the project supports, so the team placement and team chat flows can be exercised end to end in the example scene.

Right now the catalogue entries carry a name, category, size, description, a CharacterId and the ChildSize and TeamAvatar flags. `Teams` is an empty list. When an entry has a CharacterId, the asset builder adds an `AvatarConfiguration`, sets `childSizeAvatar` and the avatar name, and stops there. So the generated avatar has no head bone and no mesh with blend shapes. Any lip-sync component the runtime expects would find nothing to animate. The team placement path now binds spawned objects to a team and character, and the team chat needs teams to talk to, so the example data has to supply both.

For the teams, I fill `Teams` with two presets, "forschungsteam" and "debattierclub", each with a German display name. For avatars, I add Humboldt, Curie and Sokrates to the character category with TeamAvatar set. They are adult-sized, and each has a CharacterId that rosters can resolve.

The more interesting part is the mouth. The project has several drivers: `AvatarBlendshapeLipSync`, `ULipSyncAutoBinder` and `VisemeMouthDriver`. I want the example to exercise each of them. I could hard-code one driver for all avatars, or branch on the CharacterId. Instead I put a `MouthDriver` Type field on the entry with `AvatarBlendshapeLipSync` as its default. Existing entries and Sokrates get the default, Humboldt uses uLipSync and Curie uses visemes. That keeps the choice next to the data and costs nothing for existing entries.

A new Face step builds what those drivers need. It creates a head bone named "DEF-spine.006" at 0.9 up, which I expect the drivers or a nod script to look up by name; that is worth checking. Under the head goes a "Face" child with a SkinnedMeshRenderer. Its mesh carries blend shape frames named aa, E, ih, oh and ou, each at weight 100 with null deltas. The step then adds `AvatarLipSync` and the chosen driver. uLipSync needs its own analyzer component and a profile, so only in that case do I add `uLipSync.uLipSync` with a freshly created `Profile`, before the binder is added. That ordering matters if the binder looks for uLipSync on Awake.

One edge case is `AddBlendShapeFrame` with null deltas on a mesh with no vertices. I need to confirm Unity accepts that rather than throwing, since the shape only has to exist by name. Another is whether every CharacterId entry, Lia and Leon included, now gets a face; they will, with the default driver, which seems right. A test should build the catalogue and pin down several things. Each character asset should have the head bone, a SkinnedMeshRenderer whose mesh lists those five blend shape names, `AvatarLipSync`, and exactly the driver type its entry names. Only the Humboldt asset should carry a uLipSync component with a non-null profile. `Teams` should contain the two team ids.